The Quarantine page cannot work with the service's quarantine yet. The item model exists, but nothing loads the quarantined files, so the page cannot list them, restore or delete the ones a user checks, empty the quarantine, or open an item's details. Users need to see what was quarantined, with threat name, original path, hash, date and a readable size. They need to act on it and get a clear status message, including when the service is down. Scan Log entries also need a clear state of their own: still scanning, clean, or threat found.

Today this file defines `QuarantineItem` as an observable object with display fields such as `Risk`, `FileSize` and `Action`. Nothing in it talks to the service for the quarantine, so the page has no data and no commands behind it. I want a page view model that takes the `ServiceClient` and the `MainViewModel`, is `INavigationAware`, and reloads whenever the page is opened. That way the list is fresh each time the user comes back after a scan has quarantined something.

For loading, I call `ListQuarantine`, read the result as a `JsonArray`, and map each node's `id`, `originalPath`, `threatName`, `sha256`, `quarantinedAt` and `size` into a `QuarantineItem`. The size goes through `FileSizeText.Format`. Null nodes are skipped, and a null array just gives an empty list. I clear `Items` only after the await succeeds. If the service cannot be reached, the old rows stay and `StatusText` shows `Quarantine_Unreachable`, so a brief outage does not blank the page.

The service handles quarantine entries by id, so restore, delete and empty all share one helper. It calls `RestoreQuarantine` or `DeleteQuarantine` once per item with `{ id }`. Emptying the quarantine is just deletion of every current item. That avoids needing a separate bulk method on the service side. It costs one round trip per item, which is fine for a quarantine list. I take a `ToList()` snapshot before the loop, because `RefreshAsync` clears and refills `Items` while the helper is still running.

The ordering in the helper matters. `RefreshAsync` resets `StatusText` to empty on success, so I work out the status string first, refresh, and only then assign it. Otherwise the "restored N items" or failure message would vanish at once. If a call throws partway, the items already handled are really gone from the quarantine. So I refresh even on failure, and the list shows the true state next to the formatted failure message. An empty selection returns early, with no calls and no status change. Select all, deselect all and open detail are plain commands. Open detail goes through `_mainVm.NavigateToQuarantineDetail`, which probably still needs checking or adding on the main view model.

Other pieces have to line up. These include the new resource strings (`Quarantine_Unreachable`, `Quarantine_RestoredItems`, `Quarantine_RestoreFailed`, `Quarantine_DeletedItems`, `Quarantine_DeleteFailed`, `Quarantine_Emptied`, `Quarantine_EmptyFailed`), the view bindings, and registering the view model with DI. The new `using System.Collections.ObjectModel` covers the collection. I also add a `ScanLogStatus` enum with `Scanning`, `Clean` and `Threat` next to `ScanLogEntry`, so Scan Log entries can carry an explicit state. Whatever sets and displays that state elsewhere still needs a look.

Tests should pin down several things. Refresh must map every field and skip null nodes. A failing `ListQuarantine` must leave the existing items and set the unreachable text. Restore and delete must send only the checked ids, and empty must send every id. Nothing may be sent when nothing is checked. On success the status must read the count. When a call fails partway, the list must still reload and the status must carry the exception message rather than being wiped by the refresh.